The Markdown-to-HTML converter has several small rendering bugs. A stray replacement turns a curly closing quote into a space, while Windows CRLF line endings leave empty lines between every line. ATX headings lose trailing '#' characters that belong to the text, as in "# C#". The wink emoticon shows a grinning face instead of a winking one. Inline delimiters followed by a space are treated as opening emphasis. Each of these should render faithfully.

In SplitLines, the first Replace swaps the character ” for a space, which corrupts legitimate text, and nothing folds CRLF. After it, every '\r' becomes '\n', so "\r\n" yields a blank line between each real line. I replace that first call with a fold of "\r\n" to "\n" before the lone-'\r' pass. For headings, the current code blindly does TrimEnd('#'), so "# C#" becomes "C". I trim the hashes into a candidate and accept it only when it is empty (a heading of only closing hashes) or ends in a space, so the closing sequence must be separated from the content. Tests should cover "# C#", "# Title ##", and "# ###".

The wink case uses U+1F604, a grinning face, and I change it to U+1F609, the winking face. In the delimiter check, the code looks at contentStart running off the end or pointing at a space, but inside that branch it only returns false for the end-of-text case, so a space after the delimiter still opens a span. The condition should reject both, so I return false unconditionally there. A test should check that "* not emphasis*" stays literal.